The update code in the binary-table classes builds its SET clause with a flag that records whether any column has been written yet. Each class gives that flag a different name: isDirty, firstSet, Commas, isFirstUpdate, _Mod, append, firstColumn. Several of these names suggest the wrong meaning. The same idea should have one clear name everywhere, so readers don't misread it and the classes can be compared easily.

In this file's update method, a bool called isDirty starts false. Each of BITS_LENGTH and BITS is appended only when the schema contains it and DNUFields does not list it. The flag picks "SET" or "," as the prefix and is set true after each append. The name suggests the object has unsaved changes, but the flag really means "a column has already been written to the SET list." In the sibling classes the same flag is called firstSet, firstColumn and isFirstUpdate. Those names read as the opposite of what a true value means. I'm renaming the flag to columnWritten, which says exactly what true means, in this file and in all the sibling update methods, so they all use the same name.

This is a rename only. The conditions, the format strings, the order of the columns and the parameter additions all stay as they are. I'm leaving the wording of the trailing comment on the declaration alone. Updates whose SET clause has no columns stay as they are too. Existing update tests should keep passing, including SQL text checks for one column excluded by DNUFields and for both present.